The two-column RTF import/update path still takes its project info from the older ProjInfo members: the project document's ProjInfo and ProjectDetailsInfo.ProjInfo on the server document. It needs to use the project info the project and server documents now expose, so this import keeps compiling and working.

Today the TwoColumnRtfImporterUpdater gets its project info from one of three sources, tried in order. First is projectDocument.ProjInfo when there is a local project document. Second is serverProjectInfo when it is given. Last is serverProjectDocument.ProjectDetailsInfo.ProjInfo. The comment already warns that if all three are null, it throws. The bilingual import code around it is moving to the current document model. There the project document itself is the IProjectInfo, and the server document provides ServerProjectInfo. So the older ProjInfo members are the wrong source.

I'll keep the same three-way fallback and the same null behaviour, and change only where the values come from. The local project document gets an explicit cast to IProjectInfo so the conditional has one type. I'm not adding a new null guard, because that would change the documented throw. It still needs a check that ServerProjectInfo really implements IProjectInfo and that the importer's constructor parameter takes that type. A test should cover each branch: local document present, only serverProjectInfo given, and only the server document.